A freshly created hue strip that is given a zero range (setRangeVals(0, 0, 0)) has no marked image, so getFinalBmp can hand back nothing instead of a drawn strip. Drawing the strip also leaves pens, brushes and paths undisposed. The strip should always produce an image without leaking drawing resources.

Right now the constructor builds colRangeBmp, the colour wheel and the colour range, but not the marked image. Per the doc comment, remarkBmp only comes into being once setRangeVals sees a changed value. If the first call repeats the starting values, as setRangeVals(0, 0, 0) probably does, remarkBmp stays unset and getFinalBmp returns nothing. I could patch getFinalBmp with a null check, or make setRangeVals always redraw. Instead I'll call OverlayMarkingShapes at the end of the constructor, so the marked bitmap exists from the start. Both branches of getFinalBmp, with and without a highlight line, then have an image to work from, and the stale sentence comes out of the doc comment.

While I'm here, OverlayMarkingShapes creates myPen, hatchBrush and a path on every redraw and only disposes the Graphics. I'll dispose all three after the fill. getFinalBmp does the same with wlP after drawing the highlight line. The sibling strip class needs the matching disposals, which is part of this same cleanup. A test should build a 244×20 strip, call setRangeVals(0, 0, 0), and check that getFinalBmp returns a bitmap.